In the parameters screen, clicking the validate buttons for the BioServ and HPRIM codes does nothing. Even when the BioServ button does run, it checks the entered code against the wrong value, and it misreads the line number stored in the code table. Both buttons should respond to clicks, and the BioServ check should use its own logic, so users can activate these features.

Both boutonValiderBioServ_Click and boutonValiderHPRIM_Click are declared without a Handles clause. Unless something elsewhere adds the handlers at runtime, which I still need to check in the designer file, clicking does nothing. I'll add Handles boutonValiderBioServ.Click and Handles boutonValiderHPRIM.Click. If the designer or form code already wires either handler, I'll remove that wiring so the event doesn't fire twice. Inside the BioServ handler, the test on table.Fields("noTel").Value is inverted. It copies the value into no_tel_table only when the field is DBNull, which is exactly the case where that copy is useless or fails. When a number is present, no_tel_table is never set from the table.

I'll turn the condition into "Is System.DBNull.Value = False". Because VB evaluates comparison operators left to right, that reads as a not-null test. The handler also calls codage_no_tel_HPRIM, but afterwards it compares against no_tel_code_BioServ. That is probably never filled by the HPRIM routine, so I'll call codage_no_tel_BioServ instead. When noTel is null, no_tel_table keeps whatever it held before, and that still needs a look. A test should confirm that the button click reaches the handler, that an empty field still shows its prompt, that a wrong code brings up "Code erronné.", and that a null noTel doesn't raise an error.